A walker whose patrol path has only one waypoint logs an error when a match starts. It should instead stay on that single waypoint quietly. Level designers need to be able to give a walker a one-point path without the console filling with errors.

The walker probably assumes a path of at least two waypoints when it picks its next target, for example by stepping or wrapping an index, or by aiming at a neighbouring point. With only one child under the waypoints object, that step probably goes out of range or divides by a zero-length segment, and the error is written to the console. I still need to look at how the enemy code reads its waypoints in Start and how it advances along them. The fix is to treat a single waypoint as a path the walker reaches and then holds, not as a special error case, and to guard the index step.

For the test I load Match01 twice, so that I can change the path before the walker's Start runs. I detach children 2 and then 1 of WaypointsWalker, leaving one point. I send Console.Error into a StringWriter while the game runs for one second, put the standard writer back, and assert that nothing was written.